There is currently no way to see which Windows power plan is active, so the info output cannot show it. It should report the active scheme's GUID on Windows and simply report nothing on other platforms, or when Windows cannot supply the plan.

This class already wraps power queries. GetSystemPowerStatus is a P/Invoke, and getPowerSource checks the OS with RuntimeInformation before it does any platform-specific work. Nothing here yet exposes the active power scheme. The new info command in Program probably needs it through its F# side, so I return FSharpOption<string>. That gives F# callers a real option to match on. In C#, returning null yields None, and the Some factory yields the value.

I follow the existing pattern and bail out with None when the platform is not Windows. I call PowerGetActiveScheme with a null root key and treat any nonzero result as failure. On success I read the returned pointer as a Guid in an unsafe method and format it as text. I still need to check that a PowerGetActiveScheme import exists alongside the other DllImports, and add one if it does not. I also need to check that unsafe code is enabled for the project. A test should pin down two things: None on non-Windows, and a well-formed GUID string on Windows.